The SuperSync class names things in misleading ways. The static field that holds the loaded system settings reads like a setter method ("SetSettings") rather than data. The local query over customers in the username-availability check is called "prop", which suggests a property. This makes the sync code harder to read and review. Rename both so they say what they hold. Behaviour must not change, and nothing outside the class should be affected.

DoSync opens a Session and loads the SystemSetting with key 1 into the private static field SetSettings. It returns early if the PlanEasyNow username or password is empty, then syncs unsynced customers. The request-building code later reads the same field to set the NetworkCredential. The name SetSettings looks like a method name and is PascalCase, unlike a normal private field. I'm renaming it to systemSetting, matching the type it holds. Separately, the method that checks whether a PlanEasyNow username is free builds an XPQuery<Customer> called prop. I'm renaming it to customers so the Any check reads as "any customer with this username".

This is a rename only. I'm not switching the field to a property and not passing the setting as a parameter, even though the static field shared between DoSync and the request code invites that. Doing so would change how state flows and belongs in a separate change. The field is private, so its uses should all be in this file: the assignment, the early-return check and the credential line. The compiler will catch any I miss. The customers local is scoped to its using block. No behaviour changes, so existing sync and username-check behaviour should stay as it is. A build plus one sync run with credentials set is enough to confirm that.